Statement lines (:61:) in SWIFT statements get split wrongly when a short customer reference is followed by "//" and a bank reference. The bank reference ends up inside the customer reference, and the bank reference comes out empty. The customer reference should stop at the "//" separator so that both references reach the mapping correctly.

In FIELD_61_PATTERN, the customer reference group comes right after the transaction type code and is written as a greedy `.{0,16}`. The bank reference group that follows, `([\/]{2}.{0,16})?`, is optional. So for something like `NTRFREF123//BANK456`, the greedy dot takes the whole `REF123//BANK456`, because it is under 16 characters. The optional group then matches nothing, and the end anchor is still satisfied. The regex never backtracks, because nothing forces it to. The references only split correctly when the customer reference, the "//" and the bank reference together are longer than 16 characters.

I'll keep the 16-character limit and the group numbering. I'll only stop the customer reference group from crossing a "//" sequence, using a tempered token, `(?:(?![\/]{2}).){0,16}`. Making the group lazy would probably be a worse fix, because with the optional groups and the `$` anchor it could change how the supplementary-details group is picked. A single "/" inside a customer reference must still be allowed. Tests should check several cases. A short reference followed by "//bank ref" should split into the two groups. A line with no bank reference should stay unchanged. A reference with one slash should stay whole. A supplementary-details tail after a newline or whitespace should still land in the last group.